When a hero's stats are requested for a game type that has subtypes, the combined result is wrong. Every subtype is looked up under the parent's key, so the subtypes' own data is never read. Leaf subtypes also return early and drop their data. The aggregate for a parent game type should include the hero's data from each subtype, found by each subtype's own id.

The recursive GetHerosGameTypeData gets the current game type's data from Psd using the key passed in. It then walks the subtypes with the same result object, and for each one it passes the very same key. So every level reads the parent's game type id. There is a second fault. result is created before the subtype check, and a game type with no subtypes returns `some` directly. At any nested level that return value is thrown away and nothing is merged into result. The upshot is that leaf subtypes add nothing, and the parent's data may be read again at deeper levels.

I'll build a new HerosGameTypeDataKey for each child, with GameTypeOptionId set to c.Id and the same HeroId. I'll allow the early return only at the top level, that is, when result is null. I'll also move the creation of result below that check. This keeps the top-level contract intact: a type with no subtypes still returns its own possibly-null data, and an unknown type still returns null. Nested leaves then merge through CombineWith like every other level. I'll reword the comments to match.

A test should take a parent with two leaf subtypes and check that the result combines the parent's data with each subtype's data. It should also check that a top-level leaf with no data still returns null.